The filtered market watch's handling of predefined index profiles is out of step with the renamed common ticker-plant types. Before each predefined portfolio search, the BSE and NSE index branches set the segment and instrument type on the portfolio's message header. They still do this through the older LorvaDex-named header member and header class. Those names are being retired across the shared portfolio and scrip types, so this code has to follow. Once it does, the project builds against the updated common types, and index profiles keep producing the same scrip lists as they do today.

In l_objFrmFilteredMarketWatch_m_eventFilteredProfileProcess, every predefined index profile follows the same steps. It looks up the index master record: GetBSEEQIndexMasterRecord for BSE, which fills l_ObjTerminalGarnoTecMasterInfo, and GetNSEIndexMasterRecord for NSE. It then stamps the portfolio info's message header with a segment ID and an instrument type of EXCHANGE_INSTRUMENT_TYPE.EQ. Next it copies the index FTCode into m_nIndexFTCode and calls PredefinedPortFolioSearch. This block appears six times, alternating between BSE with CTP_BSE_EQ_SEGMENT and NSE with CTP_NSE_EQ_SEGMENT. Every copy reaches the header through m_objLorvaDexMsgHeader and takes the segment constant from CLorvaDexMessageHeader.GENERAL_SEGMENT_INDEX.

The header member on the portfolio and scrip info types is being renamed to m_objTickerPlantMsgHeader, and the header class is becoming CTickerPlantMessageHeader. The portfolio type elsewhere is already TickerPlant_Common.CTickerPlantPortFolioInfo, so the header is the part still carrying the old naming. After the rename, every reference here to the old member or class stops compiling. The only job in this file is to point those twelve statements at the new names.

I'm keeping this a pure rename. I won't add a compatibility property on the portfolio type that forwards the old name. That would keep two names for one header alive, and the sibling files that set or read the header are being moved to the new name anyway. The six nearly identical blocks invite a helper that takes a segment and an FTCode. I'm leaving them alone anyway, because mixing a refactor into a rename makes the semantic-change review harder. The local variable names, such as l_ObjLorvaDexPortFolioInfo, stay as they are for the same reason.

The values need care. The casts to short on the segment and instrument type stay, and so do the GENERAL_SEGMENT_INDEX members CTP_BSE_EQ_SEGMENT and CTP_NSE_EQ_SEGMENT. That only works if the renamed class keeps that enum with the same numeric values. This matters because the search routine reads this header to decide which exchange branch to run. If a value shifted, the code would still compile but quietly search the wrong segment or return nothing. I still need to confirm in the renamed class that the enum moved over intact. Another caller sets the segment from TickerPlant_Common.EnumSegmentId.BSEEQ instead of this enum. Unifying those is out of scope, but it is worth checking that the two agree on the BSE value.

The other places that touch the header move in step with this one. That includes the exchange-name mapping, the search routine that reads the header and builds keys from each scrip's header, and the futures and FAO portfolio builders that hard-code segments 4 and 34. The remaining projects that use the portfolio or scrip info types probably do as well. Before building, I'll search the solution for any remaining use of m_objLorvaDexMsgHeader or CLorvaDexMessageHeader, so nothing outside these files is missed.

A test should pin down behaviour, not names. For a BSE index profile and an NSE index profile, the portfolio passed to PredefinedPortFolioSearch should carry the expected segment, an equity instrument type, and the FTCode from the matching master record. The returned FTCode list should match what the same profile produced before the rename. A solution-wide build with no leftover old identifiers is the other check.